The desktop app can arm the guardian but gives users no way to take it off again. The UI needs a removal action that goes ahead only after the server accepts the removal password. It should report back clearly whether the password was rejected, the guardian was removed, the user declined the prompt, or removal failed.

The bridge's handler table already routes `protection:arming-state`, `protection:arm` and the `pause:*` calls. `ArmJson` maps a `GuardianArm.Result` onto a small result name and returns it to the UI. There is no counterpart for removal, so I am adding an async handler beside `protection:arm`. It reads the first argument as the password. If the argument is not a JSON string, it falls back to an empty string rather than throwing. It then asks `_api.VerifyUninstallPasswordAsync` with the current `Token()`. If the server says no, the handler returns `ok = false` with reason "invalid" and never touches the guardian.

Only after acceptance does it call `GuardianArm.Uninstall()`, then `Acted()`, as the arm path does. `Uninstall` reports through the same `GuardianArm.Result` type, so `Armed` has to be read as "the operation succeeded". I translate it to "removed", with "declined" and "failed" for the other outcomes. `ok` is true only for that success case.

The API-side test covers the request shape: bearer auth, an `uninstall` kind in the body, false on a 401, and no request sent for an empty password. A bridge-level test should also pin down two things. A rejected password must never reach `Uninstall`. Each `Result` value must map to the right name.